The scatter-plot drawing code mixes its named layout constants with bare numbers that mean the same thing. The plot frame, the tick strips, the data area and the y-axis label boxes place things with a literal 70 for the left and bottom margins. The y-axis tick coordinate space uses a literal 5 for its width, and the title box uses a literal 800 for its width. So changing a margin or the image width only moves part of the plot, and the frame, ticks, points and labels drift apart. Every piece of the layout should follow the same margin, tick-width and width settings.

The plot class already has named layout values. `LEFT_M`, `TOP_M`, `BOTTOM_M`, `TICK_WIDTH`, `HEIGHT` and `WIDTH` are all in use elsewhere. For example, the y tick strip's target rectangle is built from `LEFT_M + 1`, `TOP_M`, `TICK_WIDTH` and `HEIGHT - TOP_M - BOTTOM_M`. But in `DrawTicks`, the frame rectangle starts at a hard 70 and subtracts a hard 70 from the height. The bottom and top x-tick strips start at 70. The rectangle that maps data to pixels when points are drawn also starts at 70. The y labels are the same: `textHeight` subtracts 70 from the height, and the label layout box is 70 wide, while the label's Y position already uses `BOTTOM_M`. The title box is 800 wide.

The cause is plain drift. Some call sites were written with the constants and others with the values those constants probably held at the time. As long as `LEFT_M` and `BOTTOM_M` are 70 and `WIDTH` is 800, nothing looks wrong. Change any one of them and things break. The frame stops lining up with the y tick strip, which uses `LEFT_M + 1`. The label spacing is computed from a different plot height than the one the labels are positioned in. And the title is no longer centered over the image.

There is also the logical rectangle for the y ticks, `rf = new RectangleF(0, ymin, 5, ymax - ymin)`. It maps onto a pixel rectangle `TICK_WIDTH` wide. The x-axis tick rectangles already use `TICK_WIDTH` for the matching dimension. Using `TICK_WIDTH` here makes the logical-to-pixel scale 1:1 across the strip, the same as on the x axis. If `TICK_WIDTH` isn't 5, this changes how long the y tick marks come out. That is intended, but I should look at what the tick-drawing code inside that container expects, so the marks still span the strip as before.

The approach is to replace each literal with the constant it stands for, not to add new ones or restructure the layout. Everything needed is already declared. The 710 and 709 widths of the plot area stay literal. They really derive from `WIDTH`, `LEFT_M` and a right margin, and I'm not sure a right-margin constant exists or what value it would need. Deriving them is a sensible follow-up, but folding it in here risks an off-by-one in the frame versus the data area, since they currently differ by one pixel on purpose. I'll leave them and note it.

For edge cases: the frame uses `HEIGHT - TOP_M - BOTTOM_M`, while the data rectangle uses that minus 1 and width 709, so the points stay inside the border. That relationship is preserved. The `textHeight` divisor `ymax - ymin` is unchanged. Code in other files is also swapping magic numbers for named enum values, so this fits a wider cleanup, but nothing there touches this class.

A test should render a plot with the current constants and check the image is pixel-identical to before, assuming the constants equal the old literals. Changing `LEFT_M` and `BOTTOM_M` should then move the frame, both tick strips, the point area and the y labels together. That can be checked by sampling the border pixels and the tick positions. Changing `WIDTH` should keep the title centered.